Across the data entity classes, the key-assignment and table-definition methods store a value in a throwaway local and then assign or return it on the next line. I want this redundant step gone everywhere, with behavior unchanged, so these generated-style classes read more cleanly and stay consistent.

In the scanfield class, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ScanFormatNum. It stores the result in a local named key and then assigns that to this.scanfieldnum. The table-definition method does something similar: it builds a TableDefinition named "scanfield" in DbSpace.FAST with schema "dranerel", puts it in a local, and returns the local. Neither local is used anywhere else, so both can be folded into a single expression. The generator call and the constructor arguments stay exactly as they are.

One detail matters here. The comment says the key goes through the scanfieldnum property setter so the column change is recorded. The new assignment still targets this.scanfieldnum, so that tracking is kept. I am applying the same pattern to the sibling entities, such as mrcollection, lmevrecorder, notetype, and rcmbai03. In each one I keep the original assignment target, whether it is a field or a property. No new test is needed. Existing tests on key assignment and table definitions should still pass unchanged.